After a card fusion, the reveal screen shows the fused card but offers no way to leave. A Next button on the reveal screen should return the player to the deck management screen where the fusion was made, so they can keep editing their deck.

The fusion reveal manager's update currently only advances the blackout colours and leaves an empty spot where handling should happen. Nothing reads input, so the player is stuck on the reveal screen. I'll update `Nextlerper` each frame, poll the `next` text button, and when it reports a tap call `Game1.SetNextGameState(GAMESTATE.DeckManagementSetUp)` and start the screen fade. In the draw method I'll draw `next` offset by `Nextlerper.Value * 500f`, so it slides in from the right as the lerper moves toward 0. The two spinners also need constructing. I go straight back to deck setup rather than inventing an intermediate state, because the fusion starts from there. I still need to check that `next` and `Nextlerper` are set up in the constructor.

For the test, I build the manager and run about six seconds of updates with 0.1f steps, so the slide-in finishes. Then I put a release tap at (940, 710), where I expect the button to sit, run one more frame, and clear the tap. The test should assert that the next game state is `DeckManagementSetUp`.